When quick actions for a table are listed by type, the entries do not reliably say who created an action, who last changed it, or when. The list should report the creator, the creation time, the last modifier and the modification time, matching the action's own definition. It should also include only actions of the requested type. Admins rely on this list to audit workflow actions.

The listing by type, WorkflowController.GetAllQuickActionsByType, goes through the IPCM service and QuickActionsService. I suspect it builds its entries without carrying the audit columns across, so CreatedBy, CreatedDateTime, ModifiedBy and ModifiedDateTime arrive empty or defaulted. The single definition from QuickActionsController.GetActionDefinition already has a CreatedDateTime. That makes it the natural reference: the listed creation time should equal it exactly, not just fall close to it. I still need to confirm where the listing query picks its fields and map them there. A separate lookup per action would be the wrong fix.

The test creates an UpdateObject action on Problem# under a unique name as Admin and finds it in the by-type list. It checks that CreatedBy and ModifiedBy are "Admin" and that the creation time matches the definition. Saving may stamp the modification time a moment apart from the creation time, so I only require ModifiedDateTime to be no earlier than one second before creation. The test also asserts the action does not appear under SendEmail, so the type filter stays intact. It deletes the action in a finally block so that reruns start clean.